The test suites have grown tests that pin the same behaviour more than once or reach beyond what each class is meant to cover. In the trip-generation tests, the check of "Not Available" answers for studies without rates or equations is one such case. Trimming these keeps the suites lean and easier to maintain.

The trip-generation test class ends with StudiesWithoutRatesOrEquationAnswerNotAvailable. It signs in, asks GetTripData for land use 102 (flats) in the PM period, where there is an average but no equation, and again in AM, where there is no study. It expects "50" for the average and "Not Available" for the fitted and average fields. It also expects GetLandUseDetailData to return null for an unknown land use, "999". I'm dropping the whole test, not reshaping it. The same pruning applies elsewhere in the suites: the Synchro factory test, the node X-coordinate test, the volume and timing undo tests, and the detailed all-way-stop numeric and refusal checks.

The risk is losing the only check of the "Not Available" wording and of the null detail for an unknown id. Before deleting, I need to confirm that other tests, probably elsewhere in the suites, still exercise those paths. The fixture's land use 102 data may end up unused, so it still needs a look. Comments that point at removed tests, such as the reference to AllWayStopTests' node in the presenter test, must stop naming them. Likewise the undo class comment should list only the lane and phasing windows.